Clearing the final stage (index 11) should be recorded as the first all-clear, and that has no test today. Only a loss on that stage is covered. It should be confirmed that a win there sets the all-clear flag and skips the review prompt. Also, when ads are released, the banner ad must not come back after the player leaves the result screen.

The ReviewAfterTheEleventhStage theory covers stage 10 wins with both review answers and a stage 11 loss, where no review prompt appears. It never covers a win on stage 11, which is exactly when the game should note that everything is cleared. I'll add an (11, true, null) case. The null answer states that the last stage never asks for a review, even on a win. I'll also assert that STG_IsAllClear reads 1 only when iIndex is 11 and iWin is true. That covers both directions: a stage 10 win or a stage 11 loss must not set it. The production side that sets the flag probably needs a look, and perhaps a change, alongside this.

For the release-ad case, the test currently stops after Pause, Exit, Yes and a 4-second wait, and checks only that no full-screen ad appears. That misses what happens after the result screen. I'll continue with "press Next" and a 3-second wait. Then I'll check the whole output for "banner ad hidden" not being followed anywhere later by "banner ad shown". The negative lookahead uses (.|\n)* because the output spans lines and a plain dot would not cross them.